The requirement comment round-trip test only checks comments stored on the requirement itself. It never proves that comments on other artifacts are kept out of that requirement's list. I want the test to catch a comment store that ignores which artifact a comment belongs to.

Right now the requirement test adds steps and then comments through `Requirement_CreateComment`, and checks them with `Requirement_RetrieveComments` for `requirementId`. Every comment on the stub server belongs to that one requirement, so a server that hands back every stored comment, without filtering on `ArtifactId`, would still pass. I want a decoy comment on a different artifact, `requirementId + 1`, with the text "Elsewhere", made before the `AddsAndLists` call. If the retrieval doesn't filter, "Elsewhere" shows up and the expected list no longer matches.

I'm sending the decoy through `Incident_AddComments` rather than `Requirement_CreateComment`. That way it also probes whether comments are separated by artifact type as well as by id. If the server keeps one shared comment pool, that is probably a second way to catch leakage. The other artifact tests (incidents, tasks, risks, test cases and test sets) get the same kind of "Elsewhere" decoy. The server's filtering logic still needs a look to make sure it filters on both the artifact id and the artifact type.